The two monster width range checks in the encounter code hold their limit and the summed width in a local called `num`. That name says nothing about what the value means, which makes these checks harder to read and review. The locals should be renamed to say what they hold, with behavior unchanged.

IsInRangeOfMonstersWidth1 sets a local `num` to 180f, or to 160f when area_code is 35, and returns whether total_width is at most that value. So `num` is really the maximum allowed width. IsInRangeOfMonstersWidth2 adds add_width to the monster side width from dq_battle.btlChrMan.GetSideWidth(GROUP_ABSID.MONSTER), stores the sum in `num`, and compares it against 320f. There `num` is the resulting total width. Giving one vague name to two different kinds of value is the readability problem. I'll rename them to max_width and total_width.

Both locals are scoped to their own method, so nothing else needs to change. The name total_width in Width2 doesn't clash with anything, because Width2's parameter is add_width. I'm deliberately leaving the literals 180f, 160f and 320f, and the unused area_code in Width2, exactly as they are, to keep this a pure rename. Any test only needs to confirm the results don't change: the limits at 180, 160 (area 35) and 320 are inclusive.